In the island turn geometry code, the local point that anchors the tangent line at the tangent point is named `tangeTan`. The name is cryptic and looks like a typo next to `turnTangentLocation`. It should be renamed to read consistently, with behavior left exactly as it is.

Right now the code builds two lines. One is `turnTangentLine`, anchored at `turnTangentLocation`, which is the intersection point. The other is `tangentTan`, anchored at a copy of `tangentPoint` held in a local called `tangeTan`. Its direction is the negated perpendicular of the normalized `rightBotLine` vector. The code then intersects the two lines and measures the distance to `intersectionPoint` as the radius. `tangeTan` differs from the line's name `tangentTan` by only a couple of letters, so the two are easy to mix up. The fix is to name the local `tangentTanLocation`, following the `turnTangentLocation` pattern just above it.

I am keeping the local variable rather than passing `tangentPoint` straight to the constructor. That keeps the two line constructions parallel. The variable is used only in the `tangentTan` constructor, so nothing else changes. The computed point and radius stay identical, and no new test is needed beyond confirming that the build still succeeds.